The third file system watcher set up for each watched root is called `outterFSWatcher2`. That name gives no hint of its purpose: it watches the root's parent directory, filtered to the root's own name, so it can tell when the root itself is deleted or renamed. Give it a name that says this, so the per-root watcher setup can be read and maintained more easily. Watching behaviour must not change.

For each root, the setup method creates three watchers. `innerFSWatcher` is on the root with subdirectories included. `outterFSWatcher` is also on the root. The third, `outterFSWatcher2`, is built from `outterDir` with `innerName` as its filter, and `IncludeSubdirectories` is false. The comment above that setting says only the root's own entry in its parent matters. That third watcher raises Deleted and Renamed into `DirectoryChanged` and `DirectoryRenamed`, and its errors go to `OnError2`. Its current name only says "another outer watcher", which makes it easy to confuse with `outterFSWatcher`. That is a real risk here because both feed the same directory handlers.

I am renaming the local to `parentFSWatcher`. It is a pure rename. The constructor arguments, the subdirectory setting, the event subscriptions and the enabling stay exactly as they are. It is still passed as the third argument to `RootWatchers`, which is added to `_fsWatcherDictionary` under `root`. I am leaving the misspelled `outterFSWatcher` and `OnError2` alone to keep this change narrow. `outterFSWatcher` is now the only "outer" watcher, so it is less confusing than before.

`RootWatchers` probably has a parameter or member for the third watcher with a similar opaque name. Code that disposes the watchers or reads them back may use that name too. Those places still need a look and should be renamed to match so the intent carries through. No behaviour changes, so existing tests that delete or rename a watched root should keep passing unchanged. A test should pin down that deleting or renaming the root still reaches the directory handlers.